A new device's first fight, the rescue lesson that runs before any account exists, is never played in the tests. The new-device job test taps the skip at the tutorial's second text, confirms it, and registers from the log-in window, so the drags, taps and texts of that fight go untested. The walk should instead play the fight the way a new player would, following each drag and tap the lesson points out, through to the registration window it opens. The skip path still needs its own test. This matters because most players go through that fight.

Today the tutorial walk helpers start at the second war. The job test in WindowsTests.cs handles the start by skipping: it taps Button_Tutorial_SkipTutorial, answers the confirmation's left button, sees the Login window, and opens registration. As a result the stored account shows TutorialSteps.SkipCombatOfTutorial, and nothing in the rescue lesson is exercised: not the gladiator drag to the marked spot, the attack drag, the priest's heal, or the skill button. I want a first-fight walk that starts from the rescue lesson's first text and ends with the Registration window open. I'll put it beside the later lessons so the job test can call it at the point where it now skips.

The lesson repeats one pattern: a text is written out, the player taps to finish it, and that tap asks for the next text or the next order. I'll capture this in a small local read. It waits, up to 2000, for the text to equal the expected Loc string while TutorialInstructions is active. It then runs two frames and taps Button_Tutorial_FinishTextWrite. Checking the exact string in each wait also pins the order of the texts, from Tutorial_GiveFirstInformation_2 through Tutorial_RescuePriest_9.

The orders themselves are drags, and I don't think the test helpers have a way to drag; that still needs a look. I want the real touch path rather than calls into GameController, so that the cursor and drag handling is what gets tested. Drag will put a touch down at the start object's screen point, move it over ten stepped frames toward the target, and lift it there. It recomputes the target's screen point on every step, because enemies and the priest may be walking while the finger moves. Afterwards it clears the touches and steps once more, so that no touch lingers into the next read.

Timing is the main risk. After the third text the enemy walks in, and dragging too early would go nowhere. So before that drag I'll wait for DragSprite to be active and for game.IsCursorEventsEnabled. Other checks anchor the state along the way. The party entering the fight is only the gladiator. The priest is in MyTeam once it arrives. TargetObjectTransform is SkillButtons[0] before I tap it. OtherTeam.Single() gives the one enemy to drag onto, each time. At the end I'll wait for the last text, assert StageFinalResult is true, read that text, and wait up to 100 for the Registration window.

The job test then registers from that window instead of going through the log-in window. The server's step check changes from SkipCombatOfTutorial to GiveBasicMapInfo, and the achievements comment should say "past the fight". The skip path shouldn't be lost. It gets its own test: boot with no account, advance past the first text, skip, confirm, open registration from the log-in window, register, and check that the account carries on with the map lesson. The file's header comment also needs to mention the first fight, since it now covers more than the later lessons.

What the new walk must pin down is this: every text in order, each drag actually landing through touch input, the skill button being the marked target, the win, and the Registration window at the end. On the server side, a fought-through account must land at GiveBasicMapInfo with the tutorial on step point 0.